Messages sent to the main message box with selector 2 never reach the window. They are dropped, so progress and log text from the PDF/OCR work only shows up on the console. Selector 2 should put each message on its own line in the main message area and keep the newest line in view.

At present, `textbox_add(mes_val, mes_sel)` only touches a control when `mes_sel` is 3. That case sets `text_down_saidai.Text`. Case 2 is an empty branch, so anything routed to 2 vanishes. The doc comment even says 1, 2 and any other value only go to the console. The fix is to make case 2 write to `textbox_main_mes`. I append rather than replace, because this is a running log, unlike the single-value status in case 3. I add `Environment.NewLine` so each message gets its own line, and call `ScrollToEnd` so the latest output stays visible.

Case 1 still doesn't clear anything. Whether the "自働クリア" path in `pdf_get`, which sends "" with selector 1, should empty the box needs a separate look. The control is touched directly, so worker-thread callers must go through the dispatcher, as `pdf_get` already does. I'll update the summary comment to match. A test should check that repeated case-2 calls accumulate lines in order and that case 3 still overwrites.